The UI tests press buttons by looking up a named child under a window and sending it "OnClick". The same long chain is copied across many test files, sometimes with `.gameObject` and sometimes without. When a window's layout changes and a child is renamed or moved, the lookup returns null and the test fails with a bare null reference that doesn't say which button or path was missing. I want one short, uniform way to tap a named child in these tests, with a failure message that names the missing child, while buttons still fire exactly as they do now.

Today each tap is written out as `x.transform.Find("Name").gameObject.SendMessage("OnClick", SendMessageOptions.RequireReceiver)`, or the same without `.gameObject`. In this file that covers the battlefield start popup's "Start", the reward popup's "Gain", the result widget's "Back", and the map's "Refresh" followed by the reset mention's "Sure". Other test files repeat the pattern for the shop, the tavern, the player info bar, realtime PvP, records and the level map HUDs. If `Find` misses, the `.gameObject` or `SendMessage` call throws a null reference with no path in it. The repetition also makes it easy for variants to drift apart.

I'll put one helper, `JobsMercenaryTests.Tap(component, path)`, next to the existing `Shows` helper the tests already call through that class, and route every such call through it. Its first parameter should be `Component`, not a specific UI type. That lets it take a popup or controller instance such as `start`, `mention` or `BattleFieldMapUI.Inst`, and also a bare `Transform` such as `result.widget.transform` or `_realtimePvpPanel.transform`, without overloads. The path goes straight to `transform.Find`, so nested paths like "Root/Flag" used by the map HUD tests keep working. Inside, I'll check for a null lookup and fail with a message naming the path and the parent object, then send "OnClick" with `RequireReceiver`. That way a child that exists but has no handler still fails loudly, as it does now.

I'm deliberately not touching taps that send "OnClick" to an object the test already holds. Examples are `Point(1003).gameObject.SendMessage("OnClick")`, `Menu().ResInfo.SendMessage(...)`, and direct handler calls like `buy.OnBuy()`. Those involve no name lookup and some don't use `RequireReceiver`, so forcing them through the helper would change behaviour. Inline expressions such as `OpenRealtimePvp(game)` or `Ui<PlayerFunctionBehaviour>()` can be passed straight in as the first argument.

Behaviour must stay the same: every converted test should still pass with the same assertions, including `resetNum` equal to 1, the item count reaching 15, and `Assert.Empty(game.Exceptions)`. That confirms the helper sends the same message to the same objects. It's also worth checking once, with a deliberately wrong child name, that the helper's failure message includes the path, since that is the point of the change. I still need to search for any remaining `Find(...).SendMessage("OnClick"` chains in test files not yet converted.